Two problems with TAB files. Building a spatial index fails when the first record has no geometry, even though later records have points. And when an index build fails partway, for example on a text label that is refused, the half-written index is still put in place, so opening the table later looks as if it is indexed when it is not. Separately, committing a transaction rewrites the file without the source's Encoding, so non-ASCII column values such as "Café" come back wrong. I want indexes built past records without geometry, no index left behind after a failed build, and commits that keep the encoding.

Today the index builder reads record "1" with GetFeaturesByIds and takes element zero so it can call GetWellKnownType before it creates the rectangle index. When record 1 has no geometry, that lookup probably yields nothing, so indexing into the result throws before any later point is reached. The loop that reads ids from 1 up to GetCount already skips ids that yield no feature, so only this first probe needs to tolerate a missing feature. I will use FirstOrDefault and call GetWellKnownType only when a feature comes back. A null check in another file's loop over sourceFeatures probably covers the same case of a lookup returning no feature for an id.

The partial index comes from the finally block. It closes tempRtree and then always moves the temp index and its .ids file over the real paths, even when the build threw. I will set a flag as the last step of the try and move the files only when it is set. The existing DeleteFile calls then clean up the temp files in both cases. Moving the move into the try body would also work, but the finally block is where tempRtree is closed, and the move has to happen after that close.

In CommitTransaction, CreateTabFile writes the rebuilt temp file without an encoding argument. Any source opened with a non-default Encoding therefore gets rewritten in a different code page. I will pass the field through and update the comment on the Encoding property, which currently says the value is read only in OpenCore.

The tests should pin down three things. First, a file whose first record is TABFCNone and whose second record is a point must index cleanly, and a bounding-box query must return the point as id "2". Second, building an index for shapes.tab must throw InvalidDataException because of its text label, and opening that table afterwards with the default RequireIndex must throw InvalidOperationException, which shows that no stale index was left. That expectation depends on how OpenCore reacts to a missing index, and I still need to confirm it. Third, a table created with code page 850, given a second feature through a ReadWrite transaction and then reopened, must return "Café" and "Zoë" in order.